The startup sequence is locked inside Main, which also starts the message loop. Nothing else can build the fully initialised main window — splash screen, database, device and listener set up — without running the whole application. I want that setup reachable on its own so it can be reused and tested.

Right now Main enables visual styles, creates frmSMSExpress and frmStartUpScreen, shows progress on the splash while it configures frmMain, closes and disposes the splash, and only then calls Application.Run(frmMain). Because the setup and the blocking message loop sit in one Sub, any caller that wants a ready main form has to go through Application.Run. I am moving the body into a public function, StartUp, that returns frmMain. Main then just enables visual styles and runs whatever StartUp returns. That keeps the order the same: visual styles first, splash torn down before the loop starts.

I am not making a separate Sub that stores the form in a module field. Returning the form keeps ownership clear and leaves no module state behind. Callers other than Main become responsible for showing and disposing the returned form themselves. A test should check that StartUp returns an initialised, not-yet-shown frmSMSExpress and that the splash has been disposed. Other code that relies on Main's old shape probably needs a look.